When the factory scene is built in code, the cup's contents and whatever sits on the table are not kept across a quit and restart. Players lose ingredients in containers and items placed on drop targets. These objects need to persist with the rest of the save.

Right now the cup is set up with an IngredientContainer that has an Amount, an empty IngredientsParameters list and a Rigidbody, plus ShowObjectInfo. The table gets a DropItemTarget that allows the cup, can hold several items and uses the spots as its animations container. Neither object has a save service attached, so nothing records what is in the cup or which items are on the table. The scene builder constructs everything by hand, so every persistent object needs its component added explicitly. It is the same pattern the other builder files follow for the jug, mug, dispenser and drop targets.

I'll add an IngredientContainerSaveService to the cup and a DropItemTargetSaveService to the table. Each gets its private _guid set through the existing Set helper. The ids need to be fixed, readable strings such as "Cup Container" and "Table Target" rather than generated ones, so that the second run finds the same keys. The names must not collide with other save ids. The save test should cover a round trip: contents restored in the container and the item back on its target after reload.